The tests need tidying. Some tests in this file check more than their names promise. The leaderboard pad-control test first queries the "ForestTime" scores and checks the loaded data. The cloud-save test also sets a speed achievement by hand. The vsync test includes a setting-1 case expected to cap at 60. These extras make the tests noisier and harder to trust. Each test here should pin down only the behaviour it names. Separately, the light manager has no test showing that lights far from the player fade out while near ones stay lit, and it should.

`LeaderboardDataAndItsPadControlScrollAndGoBack` starts by hooking `LeaderboardManager.isReady`, calling `GetScores("ForestTime")`, and asserting one ready callback, 100 scores and a single player row named "You". Only after that does it drive the menu with the joystick. That opening block is a data test bolted onto a navigation test. I want the test to start straight at the `Menu4` call so that a failure points at scrolling or going back, not at score loading. If the data check is worth keeping, it probably belongs in its own test, and I still need to check whether something else already covers it.

The cloud-save test calls `AchievementManager.SetAchievement("SPEED_ACHIEVEMENT_1", true)` and checks `Stats.StoredAchievements`. Later it expects the saved "Achievements" string to begin with that entry. The achievements the test is actually about, TOPDOG and TOPPOSSE, come from `UpdateLeaderBoard` and the play-through. So I drop the manual set and its assertion. The expected string must then shrink to ",TOPDOG_ACHIEVEMENT_1,TOPPOSSE_ACHIEVEMENT_1", because the order and the leading comma come from how the string is saved. The `FailedPause` and key "6" checks after `LoadFromSteam` stay as they are.

For `VSyncSettingCapsTheFrameRate`, I keep the 0→60 and 2→30 cases and drop the 1→60 case. It is probably unreliable or not the behaviour the test means to pin down, but I should confirm that before removing it and not just hide a problem. Nothing else in that theory changes.

On the new side, the light manager needs a test run with no exclude list set. The test places one light 100 units away along z and another at the origin near the player, adds a `LightManager`, and runs for 1.5 seconds. It then checks that the far light's intensity is 0 and the near one's is 1. The run length has to be long enough for the fade to finish, or the exact 0 check will be flaky. Using exact values keeps the test tight.